In the sectioned-spine component's solve routine, the local variables holding the two boolean inputs have opaque names, `bl` and `sld`. Readers have to trace the input indices to learn which one means "closed" and which one decides whether a loft supplies the sections. The comments repeat these names, so they explain little. The variables should be named for what the inputs mean, with comments to match. Behaviour should not change at all: same defaults, same input handling, same output. This is purely so the component is easier to read and maintain.

Right now `SolveInstance` declares two `GH_Boolean` locals, both defaulting to true. `bl` is filled from input 1. That read is part of the guard condition together with the curve list on input 0, so if either read fails the solve is skipped. `bl.Value` ends up as the closed argument to the `IfcSectionedSpine` constructor. `sld` is read from input 2 and the return value is ignored, so it keeps its default of true when nothing comes in. It decides whether the duplicated curves go through the loft, which replaces them with its output sections, or are used directly as `sections`. Neither name tells you this, and the existing comment even has to explain that `bl` comes from the "closed" input.

I'll rename `bl` to `closed` and `sld` to `generateSolid`. I'm keeping the pattern of declaring both up front with a true default. `generateSolid` relies on that default because its read is optional, and `closed` needs a reference to pass to `GetData`. Pulling the values into inline locals or changing the guard would shift which failures skip the solve, and that is outside a readability pass. The comments that mention the old names need to be updated so they name the new variables. The wording stays the same otherwise.

A companion edit in another component applies the same idea, renaming `aipr` to `profile` where it holds the result of `IfcProfileDef.CreateFromPlanarCurve`. No public surface moves. Input indices and output slot 0 are unchanged, so existing definitions are unaffected. A test should pin down the current behaviour: input 2 left empty still lofts, a false on input 2 passes the raw curves through, and the closed flag reaches the constructor unchanged.